A QLightManager placed in the scene is returned as Instance but never initialised, so its light arrays stay null. When a light changes type, lights registered from outside the manager's hierarchy drop out. The point-light count is capped with the directional limit. Shader light counts should stay correct.

In the Instance getter, Init runs only when the getter creates a manager itself. A manager that already exists, such as one added to the scene, is returned without Init, so lightColors stays null. The refresh rebuilds its lists from transform.GetComponentsInChildren only. It clears lights and pointLights, so any QLight that registered itself without being a child is lost. SetLightNumber also clamps QPointLightNum against MaxDirectLight when it should use MaxPointLight. I'll call Init on the existing instance too. In the refresh I'll gather the child lights plus the previously registered lights and pointLights before clearing the lists. Rebuilding from children alone is what causes the loss. Init needs a check so that running it on a placed manager is harmless. The merged list can hold duplicates, which the rebuild probably has to tolerate.

The test should first add a manager and assert that Instance is that same object and that lightColors is non-null. At the end it adds a loose QLight and switches p to Directional. It then expects QLightNum to be 3 and QPointLightNum to be 0. That shows registered lights survive the refresh and the point count follows the point list.